The tests repeat the same steps to unlock a weapon through the video flow in two places: tap a locked tile's unlock, accept the new-weapon dialog, then accept the item popup. Both copies must stay in sync as the dialogs change. Tests should have one shared way to unlock a given tile by video, usable from any test class.

In the economy test helper, the loop that raises the owned-weapon count does the whole unlock sequence inline. It picks the lowest-index locked PackItem and calls btnUnlock, runs two engine frames, accepts NewWeaponDialogCtrl, runs for one unit, accepts GetItemDialogCtrl if one exists, and runs again. Another test class repeats the same sequence for the tile at index 33. Its copy accepts GetItemDialogCtrl without a null check, so it fails if that popup does not appear. I will move the sequence into a public static method on EconomyTests that takes a PackItem. The loop then calls it with the lowest locked tile, and the other test calls it with Tile(0). The shared version keeps the null-conditional accept, so the second test becomes slightly more lenient.

I could have made the helper take an index instead. But callers locate tiles in different ways: by the minimum locked index, or on a chosen board side. Passing the tile itself keeps the helper general. In the host setup, I am also folding the two picker loops into one, which does not change behavior. The tests should still show the owned count rising and the index-33 unlock working.